Saving a record on this form fails when the debit field (txtBed) is left empty, or when the total field (txtKol) holds a decimal value. Picking a summary account in comboKholase also fills comboTafsili with the wrong items instead of the detail accounts that belong to it. Saving should work with blank or decimal amounts, and the detail list should show the correct entries.

In the save routine, txtKol already gets "0" when it is blank, but txtBed gets no such default. When txtKol is positive, Sum is computed with Convert.ToDouble(txtBed.Text), so an empty txtBed probably throws a format error. I'll give txtBed the same "0" default, placed next to the txtKol one. The positivity check on txtKol uses Convert.ToInt32 after stripping commas, which fails on any value with a fractional part. The sum right after it already uses ToDouble, so I'll switch the check to ToDouble too. txtBed is converted without stripping commas, unlike txtKol in the check, so a value with grouping commas may still be worth a look.

In comboKholase_SelectedIndexChanged, the tafsili combo is filled with "name,kh where ID=" plus the summary ID. That just returns the summary account's own name from table kh. The detail accounts most likely sit in table l, linked by column t1. So I'll query "name,l where t1=" with the same ID.

Tests should cover saving with an empty txtBed, saving with a decimal txtKol, and a check that the tafsili list matches the chosen summary account.